When a projectile's armor penetration is higher than the target's effective armor, the damage calculation produces more damage than the base value. Excess penetration should simply ignore the armor entirely, giving at most full damage, so that high-penetration weapons do not get unintended bonus damage.

In both damage paths, the one that reads `armorPen` through `get_projectile_data()` and the one that reads it from `warheadData.Value`, I compute `armorVal` as the target's effective armor minus the warhead's armor penetration. That value goes into `1 - armorVal/100`. When penetration exceeds armor, `armorVal` is negative and the multiplier climbs above 1, so damage is amplified. The existing guard only clamps `maxArmorVal` at the low end, at 0, which covers armor above 100 but not this case.

My fix is to floor `armorVal` at 0 right after the subtraction, in both places. I could cap `maxArmorVal` at 1 instead, which would have the same effect on the multiplier. Clamping the armor value itself reads closer to the intent, though: penetration cannot take armor below zero. The existing floor on `maxArmorVal` stays as it is. A test should check that penetration equal to or greater than armor gives exactly the unmitigated damage in both paths, and that damage is unchanged when armor exceeds penetration.